The countdown display for the weapon timers computes hours from `UnityCallSDK.Instance.timer_wq0` through `timer_wq5` with a doubled integer cast: the value is cast to int, divided by 3600, and the already-integer result is cast to int again. The outer cast does nothing. It adds noise, and readers may think it guards against something. I want the hours computation in each timer branch written plainly, with no redundant cast. The displayed hours, minutes and seconds must stay exactly the same for every timer value.

Inside the `switch (secondwqNum)` block, each branch reads one of the `timer_wq` fields and breaks it into hours, minutes and seconds. For hours it writes `(int)((int)timer / 3600)`. The inner cast turns the timer into an int. Dividing an int by the int literal 3600 is already integer division, so the result is already a truncated int. The outer cast changes neither the type nor the value. Minutes and seconds are then worked out from the original timer minus `hh * 60 * 60` (and `mm * 60`), each with its own single cast.

This is not a bug. It is a readability problem in code that is repeated six times. A reader who sees two casts may wonder whether the inner one is meant to truncate before or after dividing, or whether some floating-point path needs guarding. It doesn't: the inner cast is the only one that matters, and I keep it. I considered going further and pulling the hours/minutes/seconds split into a shared helper, since every branch repeats the same arithmetic. That would touch the formatting logic and the `if (hh != 0)` display branches too, which is a larger change than this cleanup calls for. So for now I only drop the outer cast, in each of the six places (`hh`, `hh1` through `hh5`), and leave the structure alone.

Edge cases come from the inner cast, and that cast stays, so behaviour is unchanged. The timer fields are probably floating-point. Casting them to int truncates toward zero, and then dividing by 3600 also truncates toward zero. That holds for a negative timer, a fractional value just under an hour boundary, and zero, exactly as before. Removing an identity cast on an int cannot change overflow behaviour either. The `mm` and `ss` lines do not need to change, because their casts are each doing real work on the non-integer timer value.

Nothing else in the project needs to change, since the variable names, types and values are all the same. I will still check that the timer fields really are numeric types where `(int)` on the division result was an identity operation. If any of them were some other type, the outer cast still could not have mattered.

A test, or a quick check in the editor, should pin down that the hours, minutes and seconds produced for each branch match the current output across a few values. Good values are 0, 59.9, 3599.9, 3600, 3661.5 and a multi-hour value, and a negative value too if timers can go below zero. That confirms the simplification is purely cosmetic.